Several failure paths in the meter communication layer misbehave and have no tests. A command sent to the meter without a register should still complete normally when the meter replies. A line that answers every send with a wake-up frame should use up the retries and end the request with a wake-up result, not hang. RFID data shorter than one chunk should fail the exchange instead of being silently dropped. A decoded streaming record that has already been handed out must keep its values when a later line of the same type fails. Each case needs a test that pins it down.

The shared `Exchange` helper in these request-protocol tests always sends `Commands.ReadData` with the `SampleRate` register. Every request is answered with the request's command byte plus one, followed by the given payload. That is enough for the acknowledge, error and no-response cases, but it cannot drive two other situations: a command sent with no register, and a line that answers with a different command. I widen the helper with two optional parameters, `withRegister` defaulting to true and `replyCommand` defaulting to null. Existing callers keep working unchanged. A null register is then passed to `CommandToMeter`, and `replyCommand ?? (byte)(request[0] + 1)` chooses the reply command.

For the register-less case I answer with a plain success payload. I expect `RequestAcknowledgeState.Ok`, and I expect the update callback never to fire, so `update` stays null. There is no register to write a value into. The protocol side probably has to guard against the missing register before it tries to store the reply. That guard needs a look where the reply is matched to its record.

The wake-up case answers every send with command 0x00 and the bytes 0xFF 0xFF. If the protocol treats that as "meter waking up, resend" without counting it against the retries, the test would spin forever. So I run `Exchange` inside `Task.Run`, wait at most 15000 ms, and assert that the wait returns true before I read the result. The expected end state is `RequestAcknowledgeState.WakeupMessage`. A bounded wait is better than letting the test runner time out, because it states the property plainly: repeated wake-ups end the request.

For the RFID port, `SendDataViaRfid` currently returns early when the data is shorter than `RfidRawPayLoadLength`. The comment says it is silently ignored, and `_rfidRxState` is left wherever it was. A caller that then polls `RfidCommStateMachine` gets no verdict. I make that early return set `_rfidCommRetryCounter` to 0 and `_rfidRxState` to `RfidRxState.CommunicationFailed`, so the exchange fails at once without a retry. Retrying the same too-short data cannot help. The test builds an `RfidSerialPort` over an unopened `SerialPort`, using settings from `RfidTransmitProtocol`, sends three bytes, and expects the state machine to report `CommunicationFailed`. That needs the new using for the serial ports namespace.

For the streaming decoder, I feed an `@g` line with checksum 41FE that decodes, keep the `DataCalib` record, then feed the same line with 41FF, which must be rejected. The first record must still report `IsValid`. This probably means the decoder fills a fresh record per line, or marks only an unpublished one invalid, instead of mutating the instance a consumer already holds. The existing `dropping`/`keeping` checks for `@f` lines stay as they are.

The related login fix in the meter core wraps the login body in a try so that `CommunicationConfig.RequestRetries` is restored even when a send throws. Otherwise one failed login would leave retries at zero for every later request. That and the configuration-reader and measurement fixes get their own tests in the neighbouring test files. This file focuses on the protocol, the RFID port and the decoder.